On slow frames or at a higher time scale, the rotating card on the home screen can jump past its target angle in a single frame. It then keeps spinning instead of settling. It should always stop at its target, whatever the frame time.

Each frame the card rotates backwards by Time.deltaTime times (cardPosition * 10 + 450) degrees. It only snaps to limitA when its z angle lands inside the window, at most limitA and above limitB. That window is fixed, but the per-frame step grows with deltaTime and with cardPosition. A long frame can therefore carry the angle from above the window to below it without ever landing inside. Once it misses, the card keeps turning and depends on hitting the window on a later lap, so the final position is unreliable. I'm keeping the window test and adding a second condition. I compute the step once, up front. I measure how far the card still has to travel down to limitA, wrapped into 0 to 360 with Mathf.Repeat so crossing 0° is handled. If that distance is less than the step, the card snaps now. The snap and the limitA update stay as they are, and the else branch reuses the same step.

A test should speed up time, run a second, and assert the card rests exactly at its target angle, within a small tolerance.